The end-to-end login tests for the tray client do not run reliably under Mono, and one of them checks behaviour the dialog never shows: the "log in" button is disabled without a user name, so that case never reaches the service. There is also a real inconsistency. When the signing service reports a certificate status in lower case, such as "disabled" or "revoked", the certificate object reads it as enabled, while the store check reads it as disabled. Both places should agree, so that a certificate disabled or revoked on the service is treated as one everywhere.

Today `HSMCertificate` reads the service's status word with a case-sensitive `CertStatus.TryParse`. When parsing fails, the comment says `mStatus` stays at the default, which is ENABLED. A status of "disabled" or "revoked" in lower case therefore yields an enabled certificate. The extension methods on `PKCS11CertInfo` (`IsDisabled`, `IsRevoked`), which probably serve the store check, evidently accept those words, so the import path and the store path disagree. I'll pass `ignoreCase: true` to `TryParse`. The alternative is to normalise the string at each caller, but that spreads the fix around, and the parse is the single place the enum gets its value. Numeric strings still parse as before, and an unknown word still falls back to ENABLED, as the existing comment describes.

To pin this down I'll take a real `PKCS11CertInfo` from the fixture server through `HSMWebServiceEx.ListCertsEx`, overwrite its `Status`, build an `HSMCertificate` from it, and assert two things. The enum must match the expected value for "disabled", "revoked" and "ENABLED". The certificate's `IsDisabled` and `IsRevoked` must also equal the info's extension results. Asserting against the extensions states the actual requirement, which is that both paths read the same, and not only that the enum parses. The test needs `QuameLor.Core`, `QuameLor.Core.ClassExtensions`, and an alias for the nested `HSMService.PKCS11CertInfo`.

The UI tests run each program on its own thread with its own message loop. Mono's `WindowsFormsSynchronizationContext` posts every continuation through one static `invoke_control`, which is created on the first UI thread of the process. Later runs would marshal their awaits to a thread that is gone. At the start of each UI thread I'll create a fresh control and set that private field by reflection, using `?.` so the step does nothing where the field doesn't exist. The watchdog closes unexpected forms. It must let `WaitDlg` through, because that is a legitimate progress window. Its report should also include the form's type name, so a stray dialog can be identified.

The old refused-login theory sent an empty user name. The dialog keeps "log in" disabled until both fields have text, so `PerformClick` does nothing and the loop simply waits out its 60 seconds. I'll split the helper into `Open`, which only starts the login through `StartLogin`, and `LogIn`, which clicks and waits. The empty-name case then becomes its own test. With only the PIN filled, the button stays disabled, and filling the user name enables it. The wrong-password test should only require a non-empty error and unlocked fields. The message text need not contain "401", so asserting on it is brittle. The certificate-store assertion should compare the simple name from `GetNameInfo`, not the first comma-separated part of `Subject`, because the order of the RDNs in the subject string can vary by platform.

Other code has to change with this. Adding "User-Agent" through `Headers.Add` on an `HttpWebRequest` throws, because it is a restricted header. In both request builders I'll set the `UserAgent` property instead. The form-flow client casts the request from `base.GetWebRequest` to `HttpWebRequest`. That holds for http and https addresses, but is worth a look if another scheme can reach it.

`TestVault` currently calls `Forget()` in its constructor. Reading a store with no logins would re-save it, which effectively deletes the file. So I'll seed `storedLogins` with an empty list instead. On dispose it should reset the file's attributes to Normal before deleting it, in case the program marked the file in a way that blocks deletion.